Two damage bugs need fixing. A dodged hit should deal 0 damage, but the mitigation step lifts it to the enemy-level minimum. Separately, the passive freeze-chance modifier applies poison to the attacker rather than freezing them. Both undercut the intended combat feel.

In the damage path, mitigation is applied with Mathf.Clamp, using minimumDamage as the floor and the current damageAmount as the ceiling. When a dodge roll has already set damageAmount to 0, the floor is higher than the ceiling. The comment says the zero becomes minimumDamage at this step, and a later clamp driven by noDamage is meant to take it back to 0. I'd rather not rely on that later correction, because the shield and blocking logic between the two steps would then work on a wrong amount. So I'll make the floor depend on noDamage: 0 when the hit is dodged, minimumDamage otherwise. I'll update the comment to match. A test should confirm that a dodged hit reaches the shield step as 0 and that an undodged hit still never drops below minimumDamage.

The freeze passive rolls against PassiveFreezeChance.mInt and builds an Effect of type Poison with mFlt. That looks like a copy-paste slip, and it should be EffectType.Ice. A test should check that the attacker receives an Ice effect.